The chart control has two user-visible faults. First, when the data has a gap right after the first row, the gap is filled with values that did not come from that first row, even though every later gap is filled from the last good row. Second, if a channel's legend text is empty, clicking a legend circle for a later channel toggles the wrong channel. Both should behave as expected: gaps carry the first row's readings, and each legend click toggles exactly the channel it belongs to. The drawing and mouse code should also release its temporary GDI objects.

The loop that builds ChartDataList has two branches. The first-row branch fills chartData, sets flags, adds it and moves the hour forward, but it never updates lastTzd, lastTup, lastTnv, lastTkn and lastTav. Only the later branch stores them, as its comment says. So if the row right after the first one is a gap, the carried values are whatever the fields held before, not the first row's readings. I will assign the five fields from chartData.tt[0] to tt[4] in the first-row branch too, in the same spot as the other branch: after the flags are set and before the row is added. I will also reword the other branch's comment so it no longer says only that branch feeds the gaps. The first row's values may themselves be error markers. Carrying those is fine, because that is what the later branch already does with whatever it stored.

The legend bug is an indexing mismatch. The legend drawing adds a hit rectangle only for channels whose strCheckBoxes text is non-empty. But ChartHControl_MouseUp treats the position in MouseRectangles as the channel index when it flips checkBoxes[i]. One empty channel before others shifts every later index. I could keep a separate map from rectangle to channel. It is simpler to keep MouseRectangles one entry per channel and add RectangleF.Empty for a channel without text. That keeps the row layout exactly as it is, since ptY still advances for every channel. The sibling controls are being changed the same way, so this keeps them consistent. I still need to confirm that AddEllipse with an empty rectangle adds nothing a click can hit.

The MouseUp handler keeps one GraphicsPath and adds ellipses to it as it goes. A click therefore matches the first ellipse, in order, that contains it, and the break stops the loop there. I will leave that logic alone and only wrap the path in a using block so it is disposed. In the same spirit, DrawXTick_FromChartDataList and DrawYTick_FromChartDataList each create a StringFormat that is never disposed. I will move each into a using block next to the existing Pen. The alignment settings stay where they are, inside the block.

For tests, I want data whose second hour is missing, asserting that the filled row equals the first row's readings. I also want a legend with an empty text at an early index, then a simulated click on a later circle. That click must toggle only that channel's checkBoxes entry and leave the empty channel's entry unchanged. A click on the empty channel's row should toggle nothing.